The service call and construct infos carry their contract type, contract method and service parameters as binary blobs, and reading those blobs today rebuilds any type the sender wrote. A host receiving a call should get only a contract type, a contract method or service parameters out of those fields. Anything else should be refused with a clear serialization error. This keeps what crosses between hosts to what the protocol means to send.

Right now the contract type and contract method getters in this class, and the contract type and service parameters getters in the construct info, each make a plain BinaryFormatter and deserialize the stored blob. They cast the result afterwards. The cast runs only after the whole object graph is built, so whatever types the blob names get constructed first. Checking the result is too late. The restriction has to apply while the formatter resolves types, so I am giving all four getters a SerializationBinder that resolves the requested name and returns the type only if it is on a short list. Anything else throws a SerializationException, and a name that does not resolve counts as not allowed.

The list comes from how these values are written. A Type goes through System.UnitySerializationHolder and a MethodInfo through System.Reflection.MemberInfoSerializationHolder, both in the core library, so I allow those by full name together with Type itself and ServiceParameters. I still need to check whether ServiceParameters serializes any member types of its own, because the binder would reject those too. A test should round-trip a method invoke info and a construct info through the wire and get the same method, type and non-null parameters back. It should also build a construct info whose blobs hold a serialized Version and expect both getters to throw SerializationException.